The angle-between-two-vectors variable does not work. Its second vector is never computed, yet every frame reports success. Duplicating the variable gives nothing back. Setting the third and fourth marker names has no effect. Those markers are also lost when a document is saved to XML and reopened. The result is that users get meaningless angles and lose their setup on copy or reload.

The variable should measure against the vector from marker 3 to marker 4. Copies should be complete. The two extra marker names should survive a save and reload.

Right now CAng2vVar is mostly empty. Copy() returns null and Copy(CVariable) copies nothing. SetMarker3Name and SetMarker4Name discard their argument. InitVar only calls the base. CVECT_2 returns true without writing anything into V2, so the angle is taken against whatever the buffer already holds. LoadFromXml and PutTo only handle base fields. CompleteDictionary registers just the element name. GetFrom goes through GetFromV3DExtended(stream, true).

The cause is plain: the class declares Marker3Name, Marker4Name and their indexes but never fills or uses them. The fix is to give each member its real job. The setters store the names. InitVar resolves both names with GetMarkerNumber into Marker3Index and Marker4Index. CVECT_2 leaves V1 to the base and fills V2 with GetSegment(index, Marker3Index, Marker4Index, V2). It returns GetSegment's result, so a missing marker or frame shows up as a failure instead of a fake success. I use the existing GetSegment helper rather than reading coordinates from the current context by hand. The plan-reference variable does that today, and it ends up with success flags that are overwritten and vectors that are only half filled. I want to avoid that.

For copying, Copy() creates a new CAng2vVar and delegates to Copy(CVariable). That method casts its argument, calls base.Copy, and then copies both names and both indexes. Copying the indexes lets a copy compute right away without another InitVar. Passing a variable of a different type will throw on the cast. I accept that, because the other angle variables follow the same pattern.

For XML, PutTo writes a child element named by XmlElem_CAng2vVar after the base content. It carries Marker3 and Marker4 attributes, and null names are written as empty strings. LoadFromXml reads the base, moves to that element with ReadToFollowing, and reads both attributes. A missing attribute falls back to "". That keeps older files loadable. Those files will come back with empty marker names, and CVECT_2 should then fail when the markers are resolved. How GetMarkerNumber treats an empty name still needs a look. CompleteDictionary should first call CAngleVar.CompleteDictionary and then add the element name plus the two attribute keys, so the reader's dictionary knows them. GetFrom switches to base.GetFrom, which matches what the axis variable does. I still need to confirm the base reads everything the old extended call read for this class.

The sibling classes have the same holes, so they get matching work. CAngAxeVar needs Copy, an axis-based V2 and an Axis attribute. CAngAnyPlanVar needs Copy, a real segment-to-plane angle and a ProjPlan attribute. CAngRefPlanVar needs a CVECT_2 that takes the plan's vectors and an XML round trip for RefPlan. All of them should chain to CAngleVar.CompleteDictionary and write their own child element after the base, so the saved files look the same across these variables.

Tests should check these points. Copy() returns a separate CAng2vVar with equal names and indexes. The setters change the names. After a PutTo and LoadFromXml round trip, both marker names come back. An element without the attributes loads with empty names. With known marker data, CVECT_2 fills V2 with the segment between markers 3 and 4, probably running from marker 3 to marker 4. When a marker does not resolve or the frame is missing, CVECT_2 returns false rather than true.